When a friend of the bomb's owner cuts a carnival bomb wire, the server's reply needs to carry the cutter's own island, meaning his stars and current planet. His game writes that planet back onto his own state after a cut. The carnival bomb test today only checks that the cut did not explode. It should also pin down that the reply describes the friend who cut, not the owner.

The test CarnivalBombRules sets up a bomb and checks several things. A stranger gets E_CARNIVAL_BOOM_DOWN_NOT_IN_ROOM. _chen's first wrong cut yields boom 0. A repeat cut is E_CARNIVAL_BOOM_DOWN_HAD_CUT. A second wrong line blows up. Nothing looks at the planet in the CarinvalBoomDownRsp. The client's CarnivalMgr.DefuseBomb probably takes cut.planet as the cutter's own island. If the server filled it with the room owner's island, a friend's game would overwrite his own star count and planet with someone else's. The server-side reply building needs checking, and fixing if it takes the planet from the owner rather than the cutter.

I'll make _bruno the friend for the first cut. His cut was just refused as not in the room, so calling Friends(_bruno, _chen, true) shows that friendship alone opens the way. Then I assert boom, planet.star and planet.curPlanet against _bruno.Stars and _bruno.Island as one tuple, so any mismatch shows all three values. _chen keeps the HAD_CUT check on the same wire and the blowing-up second wrong line, so the two-wrong-lines rule still holds across different cutters. The summary comment above the test also needs to mention that a friend's cut answers with the friend's own island.